Several spawn routines use vague or misspelled local names, such as `get`, `object_to_get2`, `boom2` and `efffect`, which makes the code harder to read and review. Give these locals descriptive names so the intent is clear, with no change to gameplay behaviour.

In Boss4Behaviour.SpawnShip the prefab that GameController.Instance.GetShip(4) returns is stored in a local called `get`. That name reads like a verb and says nothing about what the object is. The method null-checks it, offsets the spawn position 20 units left of the boss, instantiates the prefab with its local rotation, parents the result under the game screen and registers it with AddEnemy. I'm renaming the local to `escort`, which matches the comment that escorts appear beside the boss. I'm also dropping the redundant `this.` on transform.position, since it means the same thing.

This is a pure rename, so I'm only changing local identifiers. No fields, serialized names or method signatures change, and inspector bindings stay intact. The same cleanup applies in GameController.Revive, EarthController and Boss. A test should pin down that SpawnShip still spawns nothing when GetShip returns null. It should also check that a spawned escort lands 20 units left of the boss and is registered as an enemy.